On macOS the memory watchdog does not measure the agent's memory correctly. It reads virtual size from ps rather than resident memory. It treats the kilobyte figure as bytes. Because ps right-aligns its output with leading spaces, the parse usually fails and the code quietly falls back to the current process's working set. The restart is also not awaited when the limit is exceeded. The watchdog should compare real resident memory in bytes against the configured limit, and restart reliably.

Today GetMemoryUsage runs ps with "-axm -o vsz,comm" and takes the first output line that contains ProcessName. It strips everything from the first space onward with a regex and returns the parsed number unchanged. The caller divides that number by 1024 twice and compares it with MemoryToTriggerRestartInMb, so it expects bytes. There are three faults. First, vsz is virtual size, not memory actually in use. Second, ps reports it in kilobytes, so even a successful parse is off by a factor of 1024. Third, the column is right-aligned, so a line that starts with a space reduces to an empty string. long.TryParse then fails and we silently use the working set of the current process instead. When the limit is crossed, RestartProcess is called without await. Judging by how it is used, it probably returns a Task, so any failure in it goes unobserved.

I'll ask ps for rss instead of vsz and trim the line before applying the existing regex. I'll multiply the parsed value by 1024 so the caller keeps getting bytes, and update the doc comment to match. Trimming is simpler than rewriting the regex, and it keeps the "cut at first space" step intact. The fallback to the working set stays for the cases where ps fails or no line matches. I'll also await RestartProcess. A test should feed a stubbed _processExecutor a right-aligned line and check that the result is the kilobyte figure times 1024. It should also check that a failed ps call still yields the working-set fallback.